When a zone reply carries an out-of-range zone index, the RX$ processing in the Mirage amp comms module throws. After that, every later reply is silently ignored. One malformed reply should not stop the module from parsing the valid replies that come after it.

Right now the RX$ handler sets GIBUFFERACTIVE while it loops over newline-delimited replies. It clears the flag only after the loop ends normally. If a parser throws inside the loop, ObjectCatchHandler handles the exception, but the flag stays set. That probably makes every later RX$ event bail out as though the buffer were still busy. A zone byte of FF is an easy way to trigger this, because indexing an output array with it throws IndexOutOfRangeException.

I will also clear the flag in the catch, before calling ObjectCatchHandler. I prefer this to guarding every array index, because any parser error then recovers the module. Range checks would only cover the cases I happen to think of. The existing test gets an extension on the same module instance. A 01FF01 reply should print an IndexOutOfRangeException line. A following 040228 should then print only CURRENT_VOLUME[2] = 40, which shows the buffer is no longer marked active.